The self-test comments and doc summaries in the WPF test partial class are full of internal bookkeeping: version tags such as V4.3 and V4.9-2c, numbered review rounds (47 号, 55 号), spec section references like 规格 §8.3 or 规范 11 §4, and feature codes like F6. Readers without those documents cannot tell what a phase actually checks. Each comment should instead say plainly what the render or smoke test covers. This keeps the self-test readable and maintainable. Behaviour, phase names, output file names and report text must not change.

This partial of WpfTests holds the page-sequence smoke test, the virtual-print layout regression, and the long run of render phases that write preview PNGs and check text files. Its comments keep pointing at things that exist only in planning documents: "F6 自检", "V4.3 回归（规格 §8.3/§8.4）", "规格 V_页面尺寸 / 防 V3.0.3", "V4.5 第一批（47 号）", "规范 11 §4.4、规范 15.10", "PR5（规范 5.11.1，48 号 Light 审核附加修订）". Without those documents the tags say nothing. Worse, a few comments describe review batches rather than what the phase checks. The one above TrimmedSettingsAboutRender talks about page fields moving to the tab row. The one above OverflowStatusAndPreviewRender talks about a priority page-range bar. Neither matches what the method names suggest it renders.

My plan is to rewrite each of these comments so it names the thing under test. The page-sequence summary becomes 奇偶页序 + 小册子 + 9/16 版页数. The virtual-print summary drops the version and spec tags and keeps its description. The page-size check becomes "防虚拟打印机页面源异常". The render phases get real descriptions: button colours, scrolling while printing, the history status column and select-all for the V4.5 render; sidebar, settings and about pages for V4.7; the close prompt, close-behaviour choices and feedback entry for the V4.9 render; the range feedback items; the trimmed settings and about blocks plus tray menu text; the overflow warning and preview annotation; zoom state and last-page edge state. The About, diagnostics, history, task-plan, bilingual and update-notice comments just lose their spec references.

I am deliberately not renaming the PhaseCode labels ("V4.4主列表", "40号范围渲染", "46号预览交互渲染") or the output file names such as "V49范围反馈渲染自检.txt". Those strings go into the report and onto disk, and the gate watchdog's last-completed-segment output probably depends on them. Anyone comparing reports across runs relies on them too. Renaming them would turn a comment cleanup into a behaviour change. That could be a separate step if it is wanted at all. Mark labels like "检查更新弹窗渲染(48号·深色)" stay for the same reason.

I have to keep each new description honest. For the phases whose old comment described the wrong thing, I want to read each render method before settling the wording. Then the comment lists what it really asserts: light/dark variants, Chinese/English passes, the specific controls. If I guess from the method name I just swap one misleading comment for another. The same goes for the "(浅/深)" and "中英两态" notes. I only keep them where the method actually renders both states.

The neighbouring partials of WpfTests carry the same kind of tags and need the same treatment for consistency. That includes the class summary's V0.1-pre/V3.0/V4.1 list, the M6-B note on BeginGate, the 38.15.x references on the watchdog fields, the F15/F16/F17 summaries, the B-3/A-1/B-4/修整N markers, and the explanatory comments on the history-page and SQLite smokes. Report strings such as "F13 新文件默认勾选" and "V4.1 便携目录" are output text, so they stay. The Check labels like "修整8 无设置+zh-CN→中文" also stay. I will also drop the "家的冰箱上" aside from the portable-directory rule. The rule itself remains, now saying files land inside the program directory.

No test needs to change, since only comments move. The check is that --selftest still builds and produces the same report lines, phase names and file names as before. It is also worth grepping the test partials afterwards for leftover "规格", "规范 ", "号）" and "§" in comments. Any that remain in comments should be deliberate, and they must not be stripped from strings that reach the report.